Calling into the native SAM server from .NET does not work through the managed interface definitions. Casting a native COM object to ISAMClientEx4, ISAMClientEx5 or the other SAM interfaces probably fails or does not reach the native vtable. Every SAM interface should bind to the native object by IID and vtable slot, so that calls reach the right native methods.

Each SAM interface already carries the native IID in Guid, ComVisible(true) and InterfaceIsIUnknown, and the doc comments describe the intended binding: by vtable slot, in declaration order. Without ComImport, though, the runtime treats these as ordinary managed interfaces, not as descriptions of existing native contracts. So I expect a native COM object not to be castable to them through QueryInterface the way the comments assume, and calls not to dispatch by slot. The fix is to mark every interface ComImport. That includes ISAMServerBase, the Ex chain, monitoring, setup, the two ISAMClientEx interfaces here, and the licence-server interfaces. I would rather do this than write manual vtable marshalling, because the slot-ordered declarations are already in place.

With ComImport, inherited members do not add slots to a derived interface; only its own declarations after IUnknown count. Several comments rely on base members being restated with "new". For ISAMClientEx4 and ISAMClientEx5, I still need to confirm that each base member is actually restated, in the native order, ahead of the new methods. A test should cast a real native object to each interface, then call one base method and one newly added method, and check that each reaches the intended native function.